Showing a KA UI screen turns on every one of its widgets, even ones the game hid on purpose. Hiding it and showing it again loses their state, and screens nested inside it (such as a menu it lists) do not hide or show with it. Each widget should keep its own shown or hidden state and appear only while its screen, and every screen holding that one, is shown.

Right now KAWidget.SetVisibility just activates or deactivates its object, and GetVisibility reads activeSelf. KAUI.SetVisibility pushes the same bool into every widget, so the widget's own wish is overwritten. A screen that is hidden and then shown brings back widgets that should stay hidden. A child list that should open only from its drop button is an example. A widget cannot remember "shown" while its object is inactive, because inactive is the only state it has. So I keep a separate flag, mWaiting, for "shown but held off screen because the KAUI isn't shown". GetVisibility reports activeSelf or that flag. SetVisibility asks GetUI() and the KAUI's LetsShow whether it may really go on screen. LetsShow probably checks the KAUI's flag and its holders. A widget with no KAUI just follows the flag.

Doing this in the widget, rather than having KAUI remember widget states in a table, keeps one truth per widget. A widget inside another widget needs nothing extra, because the inactive parent already hides it. KAUI then re-applies each widget's own flag and walks the screens it holds. KAUIMenu must hide its _Template and create items through SetVisibility instead of SetActive. A screen that starts with all widgets hidden should mark them shown for later. Tests that expected the child list to appear at once now need to click BtnChildDrop first, and they should check that the list stays hidden until then.